The viewer test that reads the modal batch list uses its own ad hoc timer: it polls open forms, scrapes the grid, and closes whatever is open once its deadline passes. It neither fails when the window never appears nor closes the dialog the way a user would. The test should drive the modal window like a user, reading the rows and pressing OK, and fail clearly if the window never shows up.

Right now the test builds a Windows.Forms.Timer with a 200 ms interval before calling oViewer.Show. On each tick it goes through Application.OpenForms. For frmViewBatch it reads every row of gridBatch into aRows as pipe-joined formatted cell values. Then it calls f.Close on that form, and on any other open form once Now passes a deadline 30 seconds out. So the dialog is dismissed by Close rather than by its OK_Button. If frmViewBatch never opens, nothing records that: the test only fails later on Assert.Equal(1, aRows.Count), which says nothing about why. The same timer-and-scrape code would be repeated wherever another test has to get past a modal form, so I want a shared UiScript helper. Its Run takes the action that blocks (AddressOf oViewer.Show) and a handler bound by form name through UiScript.On. It returns whether the script completed, which the test asserts directly. I'll probably need to add that helper and its Rows and Click methods to the test project, including the timeout and cleanup the current loop does by hand.

Inside the handler, aRows comes from UiScript.Rows(f, "gridBatch") and the form is closed with UiScript.Click(f, "OK_Button"), so the dialog's own close path runs. aRows no longer needs to start as an empty list, because the handler assigns it. The existing assertions stay as they are: one batch row holding its 2 payments and their total.